When a user marks blog articles as read, re-reading the local update info in the same process brings them back. They show up again as new articles and are counted in the new-article number. Values changed during the session should survive a reload of the local info, so the notification stays quiet.

Right now GetLocalUpdateInfo replaces LocalVersion with whatever is read from the local info file, or with an empty info if the file is missing or broken. The Set… values (SetBlogArticlesID, the manual versions, and the two NotNotify flags) are applied only inside TakesPrecedenceLocalVersion, just before it writes the file. So if something sets SetBlogArticlesID to "105" and then calls GetLocalUpdateInfo before saving, the stored ID is lost. GetLatestArticlesID then reports an article as new again.

I'll pull that overlay block into one private helper that layers the session's Set… values onto an info object. Both GetLocalUpdateInfo and TakesPrecedenceLocalVersion will call it, so the two paths can't drift apart. Only non-null or HasValue fields override what was read, so values the process never touched still come from the file. The test serves a page linking ?p=101 and ?p=105, sets the ID to "105", and reloads without saving. It checks that GetLatestArticlesID is empty and Number_NewArticles is 0.